When this tab takes its report data from the printing tab, the start hour and minute it shows can differ from the time of the printing tab's start date. The start time here should always match the time of the date it copies from the printing tab, so both tabs describe the same report range.

Right now SetReportDataToPrinting copies printReport.StartHour and printReport.StartMinute into this tab's StartHour and StartMinute, and sets dtpStart to printReport.DateStart. Those separate hour and minute values are not necessarily in step with DateStart, so the two pickers can show a time that is not the one the date carries. I'd rather derive the hour and minute from printReport.DateStart itself, formatted as "HH" and "mm". That keeps one source of truth, and the two-digit, 24-hour strings probably match the items cbFromHour and cbFromMinute bind to through SelectedItem. The department list handling stays as it is, and I'll update the summary comment to say the hour and minute come from the date.

This probably relies on DateStart really carrying the chosen time. That needs checking on the printing side. If its hour or minute ever fall outside the combo lists, the binding would not select an item. The other edits elsewhere, such as loading clockings through the end of the To day and invalidating the preview, are separate fixes. A test should set the printing tab's DateStart to something like 07:05 and check that StartHour reads "07" and StartMinute reads "05".